The tutorial test's IK check calls OnAnimatorIK by hand and reads the IK goal back from the Animator. That proves little, because it never shows the player's left hand following the hand target in play. The test should check that moving the target moves the hand.

Right now the tutorial test runs "Player OnAnimatorIK" and then asserts two things. The first is that GetIKPosition for the left hand equals the HandTarget position. The second is that GetIKPositionWeight is 1. This only checks that IKSystem passes its own values to the Animator, so it is close to circular. It says nothing about whether the LeftHand object ends up where the target is. I want the check to be behavioural: run "move HandTarget 1 2 3", then assert that LeftHand's transform.position is (1, 2, 3). I put this before the Transformation step, because after it Time.timeScale is 0, and the animator's IK pass probably wouldn't update the hand.

Some things still need a look. Does the "move" command lead to an IK pass before the assertion runs? Does the player hierarchy have a LeftHand object that the IK actually drives? The weights are 1, so the hand should match the target. Assert.Equal on Vector3 may still need a tolerance if there is float drift.

In the scene setup, HandTarget currently sits at its default spot under the player. I'll give it a distinct offset so the hand's starting position is not trivially the same.